Lua scripts cannot reach the core LuaFramework types: the download, game and panel managers, the event, move and Lua components, the Lua helper, and the behaviour factories. Scripts need to fetch managers, open and close panels, and attach Lua-driven components from Lua, but nothing exposes these classes today.

Today the binder's registration list goes straight from IAPService_IAPProductWrap to LuaFramework_UtilWrap. Util is the only LuaFramework type Lua can see, so any Lua call to GameManager, PanelManager, LuaHelper or the factories fails because no class table exists. I am writing wrapper classes in the existing ToLua style: BeginClass, RegFunction, EndClass, with try/catch routed to toluaL_exception. Each one gets a Register call, slotted in alphabetical order next to Util like the rest of the list.

Some details need care. LuaHelper and LRBFactory are static, so they get a null base and no __tostring. PanelManager.CreatePanel mirrors the optional C# parameters: 2 to 4 arguments, with isAsyn defaulting to true. The factory and Bind wrappers insist on exact counts, 12 or 16, and nil leaves a callback unset. I still need to check that the base types, Manager and LuaBaseBehaviour, are registered before their subclasses. Tests should cover CreatePanel at each argument count, a count out of range, and factory calls with nil callbacks.